When an interpreted program passes an open nested generic type, such as typeof(List<>.Enumerator), to framework code, the type is not converted correctly to the host type, so the interpreted output differs from a direct run. Such types should reach the framework as the same open type, producing identical output.

The code in HostObjectSlot that maps an LMR type to a host System.Type handles nested types by resolving the declaring type and then calling GetNestedType by name. Whenever the host nested type IsGenericType, it reads the LMR type's generic arguments, maps each one, and probably closes the host type over them. For an open definition like List<>.Enumerator, those arguments are only generic parameters. Trying to close over them is wrong: the nested type from GetNestedType is already the open definition we want.

The fix is to take the close-over branch only when the LMR type is not a generic type definition, and otherwise return the nested host type unchanged. Closed nested generics such as List<int>.Enumerator keep their current path. The test should compile a program that prints typeof(List<>.Enumerator) through string.Join, run it interpreted, and check that the output is "System.Collections.Generic.List`1+Enumerator[T]" followed by a newline.